The start tests open one screen from the main window's menu and never check that a child screen actually sits inside the main window's client area. They also pass even when a screen quietly writes an error to the program's error log. Both gaps should fail the test, because they hide real faults from whoever runs the suite.

Today StartTests shows the main window, clicks the place entry menu item, and only asserts that pmsFrmPlaceEntry is open. It then goes on to Update Link. Nothing checks where a child form lands. I want to click ProductInformationForEcomerceToolStripMenuItem, find the SK_frmISlipType that opens, and assert that the client rectangle of the main window's single MdiClient contains the child's bounds. That catches a child that ends up outside the visible MDI area or floats as a separate window. I use the MdiClient's ClientRectangle rather than the form's size, because menus and borders take up part of the form.

For the error log, the shared JobTest base in TestDb recreates the run folder when a test starts and fails it on Dispose if anything was logged under Operation\ErrorLog. So StartTests only needs to inherit JobTest. This test adds no Allow lines, which means any logged error fails it. That is what a test should pin down here: the screen opens inside the MDI area, and nothing lands in the log.